The main window's View menu has no fixed, tested set of entries. Users need it to offer three items, for the output pane, the folder view and the tabbed documents, in that order. A test should guard this, the same way it already guards the top-level menus.

The existing test takes window.Menu.Strip and checks the names of the top-level items: File, Edit, View, Tools, GXUnit2 and Help. It never looks inside any drop-down, so the contents of View can drift without anything failing. I want the View menu's DropDownItems to be exactly Output, FolderView and TabbedDocuments, in that order. The code that builds the menu probably needs to add or rename these entries and give each one a Name, because the check reads ToolStripItem.Name. I'll look at how the View menu is built before deciding what changes there.

In the test I find the View item through menu.Items["View"], cast it to ToolStripMenuItem, and compare the names of its drop-down items in sequence. Unlike the top-level check, this one does not filter out items with an empty name. An unnamed separator or a stray extra entry in View will therefore fail the test, and that is the strictness I want here.